Banner slots placed in scenes are known only by the names of their type and placement zone, as strings, not as parsed type and zone objects. Today the default xpromo label can only be built from those objects. A slot needs the same default label as its type and zone, so views attach to the right place.

At present GetDefaultLabel takes a MHxPromo.Type and a global::MHxPromo.PlacementZone and joins "xpromo_", the type's Name, "_" and the zone's Name. The new XPromoSlot keeps typeString and placementZoneString and uses the default label as its first label, the attach point, when none is set in the inspector. So the label for a slot has to come out exactly like the one for the matching type and zone. Otherwise SlotChannel attach and detach events would miss it.

I am not copying the concatenation into the slot. I am moving it into one private overload on two strings. The public type/zone overload and a new overload on an XPromoSlot both call it, so the format lives in one place. One edge case: the slot's strings are used as written. They match only if they are spelled like the type and zone Names, and I probably need to check how Parse treats case. A test should check that a slot with no labels gets "xpromo_interstitial_interstitial_before_nagging", the name the interstitial test looks for.